The ACD does not read the admin data the way the store now keeps it. A team's queues, an agent's teams, skills and languages, and the transport costs between locations are held as separate link records that point at their objects by reference, but the ACD still expects them nested inside the team, agent and location records. As a result, teams serve no queues, agents belong to no teams and no calls are offered. The ACD should read these links, treat a link with no level as full strength, and notice when a link changes.

Today ReadAcdRecords builds each Team's CrossPoints from a "CrossPoints" array inside the team record, reading QueueId, BaseLevel (0 when missing), PlanningId and the two wait bounds (-1 when missing). Each agent's AgentTeams, AgentSkills and AgentLanguages come from arrays of the same kind inside the agent record, found through Items, with TeamId, SkillId and LanguageId as plain strings. m_LocationCosts is built per "Location" record from a nested "Costs" object of destination-to-cost pairs. Keyed records each table's rows by Id and stores their serialized text in records, and that text is what the watcher compares to tell a change.

The store no longer nests this data. A queue–team pairing is a "QueueTeam" record holding a Queue reference and a Team reference, each a small object with an "Id". Agents link to teams, skills and languages through "AgentTeam", "AgentSkill" and "AgentLanguage" in the same way, and location costs are "TransportCost" records with Source, Location and Cost. Since Items finds nothing, every team ends up with no crosspoints and every agent with no teams, so the distribution has nothing to match.

I'll read each link table once with Records, then select the links for a given object with a small helper that compares the named reference's Id, case-insensitively as the other id lookups do. A second helper will pull the Id out of a reference. I could instead fold the links back into nested arrays and keep Items, but that would hide the real shape of the data and still leave change detection blind to edits made to links. I'll drop Items because nothing else here uses it. For PlanningId I'll try the Planning reference first and fall back to a plain PlanningId value, so either form works. The crosspoint filter that keeps only those whose queue resolves stays as it is.

Defaults need care. A link that gives no BaseLevel means the agent is in the team, or the team serves the queue, at full level, so the default becomes 1 rather than 0. Left at 0, the test data, which sets no levels, would probably yield no offers. The wait bounds stay open at -1. Skill and language levels keep their default of 0. A TransportCost with a missing Source or Location reference is skipped instead of stored under a null key, and several costs from the same source collect into one inner dictionary.

Change detection is the subtle part. A team's or agent's own record doesn't change when only a link to it does, so the watcher would never raise those changes. Keyed will therefore take pairs of link table name and link records, and add the text of every link that names the row, through the table's own reference name, to that row's text. Teams get their QueueTeam links, agents their AgentTeam, AgentSkill and AgentLanguage links. Location is no longer read through Keyed, so records no longer gets a "Location" entry, and I need to check whether anything relies on location changes being raised. The doc comments on this class and on Team should describe the links rather than nested crosspoints.

Tests should start the ACD on a small store with one queue, one team, one QueueTeam link, one agent and one AgentTeam link, all without levels, and check that an item queued on Q1 is offered to that agent. That pins both the reference reading and the default level of 1. It would also be worth checking that editing only a link while watching raises a change for the team or agent, and that TransportCost records produce the expected source-to-destination cost.